The settings tests only check that a value set with Settings.Set can be read back within the same run. They never show that a later run of the program sees it. I want a test that proves a stored setting, including one with "=" and a line break, survives into a fresh process.

Today Main hands control to ZENLANIX.Instances.MainSub("RunTests"). A child process started with /main:NAME runs that named sub instead. ChooseMe is already used this way by the instances test. The settings test writes "colour" as a value containing "=" and a CRLF, and it reads that value back in the same process. It also checks the raw file text. None of that rules out Settings.Get answering from an in-memory cache. What I really want to know is whether a new process can decode the file.

So I add a private PrintSetting sub that writes Settings.Get("colour") to the console. The settings test can then launch it as a child. The process-launching code inside the instances test should become a shared helper, probably named RunChild(SubName), so both tests use the same code. The helper trims the child's output, and console newlines can differ from the stored ones. For that reason the test should normalize CRLF to LF before comparing against "a=b", LF, "c". That pins down that the escaped "=" and line break round-trip through the file. I also document on Main how /main: selects which sub runs.